In the data reader that builds product records, the `saldo` column gets assigned to `Saldo` and then immediately reassigned by the parsing branches that follow. A stale `Stream` alias import also sits unused. Please tidy this so `saldo` is handled once, the same way as `valor`, and the file carries no dead code.

When the `saldo` column exists, the code first sets `q.Saldo = Funcoes.ToDecimal(reader["saldo"].ToString())`. It then reads the same value into a local string. If that string is not blank, TryParse, ToDecimal or a zero fallback assigns `Saldo` again. The comment above admits the first assignment is always overwritten. So that line adds work and nothing else. It also calls `ToString()` on the reader value before the null-conditional `?.ToString()` that comes after it. I drop it and reword the comment to say `saldo` follows the same parsing rules as `valor`. The branches after it already cover the blank case, so nothing else about `Saldo` needs to change.

The `using Stream = System.IO.Stream;` alias probably has no uses left. I still need to check the rest of the file for any `Stream` reference before deleting it. A test should feed blank, numeric and non-numeric `saldo` values and confirm `Saldo` comes out the same as before.